Keyboard shortcuts defined in the product's shortcut file, and in the shortcut file of the overlay chosen on the command line, are not applied: the user interface only knows the shortcuts in its own description. Both files should take effect, with the overlay's shortcuts winning over the product's.

Load currently reads only DescriptionFile into mRoot, falling back to an empty UserInterface element, so shortcut files never reach the builder. The shortcut paths now live as ShortcutsFilePath and ShortcutsFilePathOverlay on the fmWPFApp Globals rather than only on a product subclass, so this loader can read them directly through Globals.GetInstance(). I take every Shortcut element directly under the root of each file, whatever the root is called, and put them at the front of mRoot. Calling AddFirst for the product file and then for the overlay file puts the overlay's shortcuts before the product's, and both before the description's. That way the overlay wins, assuming the consumer lets the first match for a gesture or command win. That assumption still needs checking in the code that reads the shortcuts. Merging here, instead of in each product's Globals, keeps one reader for both files.

Edge cases: the Globals instance is null, a path is empty, a file is missing, or a file has no root. Each of these must be skipped quietly. Passing a null root's Elements to AddFirst should add nothing. A test should pin down the ordering when the same gesture appears in all three sources. It should also check that Load works when there are no shortcut files. mVersion still increments once per load.